Each content reader, the resolver, the navigator and the Android link handler parse URI schemes and paths with their own hand-written rules, and the rules differ slightly. I want URI handling to be consistent everywhere and to lean on standard URI parsing, so readers and navigation agree on what a URI means and there is less code to keep in sync.

Today `Resolve` takes the text before the first colon as the scheme. It uses `Math.Max` so that a URI with no colon gives an empty scheme. It then switches on "file", "azbundle" and "pelteno", resolving `IAppEnvironment` separately inside two of the cases, and throws `NotSupportedException` with "No content reader for " plus the URI. Next to it is the internal static `PathOf` helper. It strips the scheme, cuts at '?' or '#' and unescapes the rest. `BundleContentReader` and `FileContentReader` each build on it differently. Those readers are moving to `new Uri(uri).LocalPath`, so `PathOf` loses its callers. Because it is internal, I only need to confirm nothing else in the assembly still uses it before deleting it.

In the resolver I'll take the scheme with `Split(':')[0]`, resolve the environment once up front, and keep the switch compact. One edge case: a URI with no colon now yields the whole string as the scheme, not an empty one. That is worth checking, because a bare word like "file" would now match a case.

Tests should check:
- each scheme maps to the right reader type, whatever its case;
- an unknown scheme still throws `NotSupportedException`, whose message is now just the URI.